The multiplayer controller, and the player and game controller scripts around it, carry compiler-warning noise and misleading names. Several places store the boolean result of an RPC invoke in a local that nothing ever reads. In AuthMessageBehavior, a per-call serializer still carries a "cached_" name, which suggests it is shared state when the comment says it deliberately is not. I want these cleaned up so the warning list is trustworthy and the names say what the code does. Network behaviour, message format and RPC dispatch must stay exactly as they are.

In the RPC routing paths, the controller looks up a behavior with GetNetworkBehavior and calls behavior.InvokeRPC(methodName, args), or calls rpcList[methodId].Invoke(args) for general RPCs. Each call assigns its result to a local bool named InvokeComplete. No path reads that value, so the compiler warns about an assigned-but-unused variable in every copy. The same pattern appears in the general RPC lookup near the end, which logs "Can not find general method for RPC." when the id is missing.

AuthMessageBehavior already builds a fresh UnitySerializer on each call. The comment explains why: the players' stats worker thread sends through this method too. The local, though, is still named cached_MessageBehaviorSerializer, which reads like a reused field and invites someone to hoist it back out and reintroduce shared state across threads.

For the invokes, I considered acting on the return value, for example by logging when it is false. That would change runtime output, and this is meant to be a pure cleanup, so I keep the calls as plain statements. The side effects and call order stay identical, and only the discarded local goes away. The serializer becomes `serializer`, which is the name already used elsewhere, such as in GameController's deserialization. Every call on it stays in the same order: DEST_ALL, the AUTH_CLIENT_BEHAVIORUPDATE header, networkID.networkID, behaviorName and message. The result still goes to SendMessageToAll with false.

The same sweep touches the neighbouring files:
- Redundant casts around DeserializeFloat and Instantiate are dropped.
- Unused locals such as otherCameraMask and unread network identity lookups are dropped.
- Parameters and fields get clearer names: signinObservers becomes netInfoObservers, and the ping variable f becomes ping.
- "Player" + (1) is replaced with the literal "Player1".

I should check that removing the unused GetComponent calls loses no side effect a caller depends on. It probably does not, since GetComponent only queries. The Instantiate casts should also be confirmed to resolve to the generic overload, returning GameObject for a GameObject prefab field.

Since behaviour must not change, a test should pin the wire output of AuthMessageBehavior: the same byte sequence for the same inputs. It should also check that RPC dispatch still reaches the target behavior or rpcList entry once per message. Concurrent calls from two threads should each produce an intact message. Beyond that, the build should come up without the unused-variable warnings these files produced.